When grid_import builds text columns from the header line of an empty grid, those columns show no headers. The header names from the imported text should appear as column headers, so that imported data is readable and the columns can be identified.

At present grid_import splits the text into lines. When header is set and the grid has no columns, it adds a String Column for each header name from index 1 onward. Nothing gives the grid a row that displays those names. The columns therefore exist with the right names, but a grid that starts out empty shows no header row above the data. The simplest fix sits at that same point: after the column-adding loop, still inside the branch that runs only when the grid had no columns, I call grid_add_column_manager_row(xg). A grid that already has columns presumably has its header row already, so it stays untouched and does not get a second one.

I also update the doc comment to say that headers are created. I still need to confirm that grid_add_column_manager_row does not clash with a caption TextRow. The layout code inserts that row at index 0 of FixedHeaderRows. A test should import text with header into an empty grid and check that exactly one column manager row exists. It should also check that importing into a grid that already has columns leaves its header rows unchanged.